The model classes in CommonUI.Models are full of explicit casts that no longer do anything. Meters get cast to CMeter, filters and sub-objects to CBaseObject, and crosspoint types to short, even where the value already has that type. The casts make the code harder to read and hide the real types. They should go where they are redundant, and behaviour must stay exactly the same.

Right now the meter command built from a CBMA360SpeakerOutput wraps PreGainMeter and LevelOutMeter in a (CMeter) cast before passing them to the CMeter constructor. The filter clone step casts Filter[i] to CBaseObject before calling ToXml. The crosspoint setup casts the result of ZalviroKernelManager.GetCrosspointType to short before assigning it to CrosspointType. Each of these is probably a leftover from when the properties were typed as interfaces or as object, or when GetCrosspointType returned a wider type. If the declared types now line up, the casts add nothing. I plan to remove only these casts, not rework the code around them. The surrounding casts to CBMA360SpeakerOutput and IHaveFilters stay, because channel and SelectedChannel are still abstract types.

The one risk is a cast that is doing real work. The short cast has to match what GetCrosspointType actually returns, and ToXml has to be reachable from the filter's declared type with the same meaning. I need to confirm that no overload or hiding changes which ToXml or constructor gets picked. The sibling models with the same patterns (CStandardMicrophone meters, COutputProcBlock sub-objects, the other crosspoint builders) get the same treatment so the code stays consistent. Since behaviour should not change, the main check is a clean build. Existing tests on meter enable commands, filter cloning and crosspoint creation should still pass.